The activity query service still refers to enum members that the shared EntityEnums no longer uses for these cases: ActivityKind.Normal for the ordinary non-program kind, and ByteArrayFormat.Gif for the state icon. The code that uses these enums has been moved to the new names (ActivityKind.Activity, ByteArrayFormat.Image), so this service falls out of step and probably no longer builds. I want it to use the current names while keeping its behaviour: ordinary activities keep their stereotype names and are not program activities, every other kind is, and the current-state icon is still delivered as image bytes.

Today this service compares viewData.ActivityKind with ActivityKind.Normal in two places. When building the stereotype hierarchy, any kind other than Normal gets "Activity" and "Milestone" replaced by their Reference forms on a local copy, so the value in knownStereoTypes stays as it is. When filling view data, IsProgramActivity is false for Normal and true for everything else. CreateCurrentStateIconProperty marks the icon column's ByteArrayFormat as Gif. Other code that uses the same enums now uses ActivityKind.Activity where it used Local, ControlFlowRelationshipType.FinishToStart where it used F2S, WorkloadUnit.ManDays where it used Mds, and ByteArrayFormat.Image where it used DataImageInSvg. So this file probably fails to compile against the renamed members.

The fix is a rename and nothing more. I map Normal to ActivityKind.Activity, because elsewhere the plain, non-program kind is now called Activity. I map Gif to ByteArrayFormat.Image, which the other CreateCurrentStateIconProperty also uses, in place of its SVG value. I could try to keep a GIF-specific value, but the other query service already dropped its format-specific value, so the two builders should agree. The comments that name Normal or GIF need the new wording too, or they will mislead. Both conditions keep their shape. Only the compared member changes, so the Replace rewrite and the inverted ternary for IsProgramActivity behave as before for every kind.

One thing to check is that ActivityKind.Activity really means what Normal meant here, and is not a new kind that takes over only part of it. If the enum gained or merged members, the "everything else" branches would silently sort more kinds as program activities. A test should pin down three things. A view data item with ActivityKind.Activity keeps its stereotype hierarchy and gets IsProgramActivity false. Any other kind gets the Reference forms, while the cached entry stays unchanged. The CurrentStateIcon property carries ByteArrayFormat.Image. Other code that still uses the old enum names needs a look as well.